Callers of the grid helper AddRowChild must always pass a height string, even when they simply want an ordinary row of the default height. They should be able to pass null and get a row with the default height. This avoids inventing a height string just to satisfy the helper.

Today AddRowChild takes a height marked NotNull and always builds a RowDefinition with Height set from ParseGridLength(height). A caller cannot ask for the default row height. What ParseGridLength does with null still needs a look. So I make height CanBeNull. When it is null, I add a plain new RowDefinition and leave its Height unset, so WPF's default applies. Otherwise I keep the current parsing path.

I prefer this over teaching ParseGridLength to accept null, because that helper is probably used elsewhere, and a null there could hide mistakes. The rest stays as it is. The child still spans all columns (at least one) in the new last row, the null checks on grid and child remain, and the grid is returned. The doc comment should mention the null case. A test should check that a null height gives a row with the default Height, and that a non-null height string is still parsed as before.